Two problems with block overrides on the export configuration's block tab. First, a new block override can be written to the block substitution file more than once. Adding an override and then pressing Apply again, for example after overriding a second type, repeats the earlier entry. Removing a stored override and adding a new one for the same type should also leave exactly one entry for that type. Second, a block named automatically loses its choice to take parameter attributes from another block, because that source block is wiped on save. Both break saved configurations.

On Apply, the block tab walks the tree. For a node whose override is new, it creates a row with NewRow, fills it through assignDbRecordBlockSubst and adds it to dtBlockSubstitution. It then copies the blockInfo into a fresh blockInfoStruct. The node is never told which row it now owns: its rowIndex is left as it was. The next Apply probably still treats the node as new and appends a second row, which explains the repeated DOOR_915 line. The row also stays in the Added state. Calling Delete() on an Added row removes it from the table outright rather than marking it. That shifts the positions of later rows, so any rowIndex kept by other nodes points at the wrong row.

The fix goes at each of the three places that add a row, at family, type and deeper levels. Right after Rows.Add, I call row.AcceptChanges() so the row counts as stored, and I set blockInfo.rowIndex to Rows.Count - 1. I choose AcceptChanges over tracking Added rows separately because existing rows loaded from file are already Unchanged. Treating new rows the same way means the removal path, which calls Delete(), keeps working by marking rows. Indices then stay stable for the rest of the session. The save step probably skips rows marked deleted, but I still need to check that it writes Unchanged rows and not only modified ones. Otherwise accepting changes could drop the new override from the file.

The second bug is in the node-commit code. It clears curBlockInfo.blockForAtts whenever radioBlockAutoName is checked. Automatic naming has nothing to do with where attributes come from. Only radioAttsAuto means no other block supplies them. I switch the condition to radioAttsAuto and fix the comment to match.

The tests need to cover both. In the first, override one type, Apply, override another, Apply again, close, and check that DOOR_915 appears exactly once in BlockSubst.csv. Then reopen, remove the stored override for 0915 x 2134mm, re-add it as DOOR_900 and select another node before Apply. The file should then have exactly one row starting with that type's category, family and type, and that row should carry DOOR_900. In the second, create a template block TAG_DOOR. Give a type automatic naming with parameters turned into attributes taken from TAG_DOOR, then apply. No dialog should appear, and the saved row should still name TAG_DOOR as the attribute block.